Creating or updating a product model with an empty code name, or one longer than 50 characters, still passes the input check. CheckInputItemForCreate and CheckInputItemForSet return true no matter what. They should report a failed range check, so that invalid models are rejected instead of saved.

Right now CheckInputItemForCreate and CheckInputItemForSet call the base check, then call CheckValueRange and discard its result, then return true unconditionally. CheckValueRange already returns false when CodeName is null or empty or longer than 50 characters, and a comment in it says it returns false rather than throwing. Its comment also admits that callers ignore the result, so a bad code name never stops a create or update. The fix is to return CheckValueRange's result directly from both methods. I'm not changing CheckValueRange to throw, because its design deliberately signals through the return value. I also need to update that comment so it describes the new behaviour.

The base checks are still called first, and their outcome is handled however it was before; I'm leaving that alone. A test should build a new model with no CodeName, expecting CheckInputItemForCreate to be false. It should then set CodeName and expect true. That also shows a Segment isn't required. The Set path probably deserves the same check.